When a VFR pilot's radio call is parsed, any word that merely contains "low" counts as a low approach request. So "follow", "below" or "allow" can set the landing intention to LowApproach by accident. Also, "make" alone counts as a request to change the intention, even in a traffic pattern phrase such as "make left traffic". That phrase can then wrongly confirm a repeat of the current intention. Only the word "low" itself should mean low approach, and "make" inside a traffic direction phrase should not count as a change request.

The parser checks each lowercased word with substring tests. In the option branch, cw.Contains("low") is tested after "touch" and before the full-stop words. In the intention detector, w.Contains("low") is tested after "full" and "land" and before "option". Both tests also fire on "follow", "below", "allow" and "slow", so ordinary phrasing like "will follow traffic" becomes a low approach. The fix for these two tests is to strip punctuation and compare the whole word to "low". Then "low," or "low." still count, but longer words do not. I'll use StringUtilities.RemovePunctuation, which the project probably already provides. I'll leave the other substring tests alone. The comments say "landing" and "touchdown" are meant to match, and the "full stop, low" ordering comment still holds.

The second problem is in the change-verb check. A repeated intention is accepted only when a change verb is present, and "make" is one of those verbs. Pilots often say "make left traffic", so repeating the current intention with a pattern instruction can pass as a deliberate change. I'll join the words into one lowercased utterance once, before the loop. The "make" verb then counts only when that utterance does not contain "traffic". This is coarse: "make full stop, left traffic" also loses "make" as a change verb. But the other verbs ("request", "want", "like", "change", and so on) still qualify, so a real request usually carries one of them. A precise adjacency check would cost more than it gains here.

Tests should cover these cases. "follow" and "below" must not give LowApproach in either path, while "low" and "low," still must. "touch and go" must keep winning over "land". A repeated intention with "make left traffic" must return null, and the same intention with "make" and no "traffic" must still be accepted.